Merging installer manifests has two problems. First, if one manifest step throws partway through, the process's current directory is left pointing at the base folder and is never put back. Second, when two manifests declare the same warning action with different thresholds, the looser threshold is kept: CpuCount 2 against 4 keeps 2. The merge should always restore the working directory, and for equal actions it should keep the stricter, larger threshold.

The merge saves the current directory, calls Directory.SetCurrentDirectory(baseFolder), loops over manifestInfos calling MergeInternal, and then sets the directory back. If MergeInternal throws, that last call never runs, and everything later in the process resolves relative paths against baseFolder. I'll put the loop in a try and do the restore in a finally. That keeps the exception propagating, which the caller probably expects. Catching and swallowing the exception would hide merge failures. Something like a disposable scope helper would be heavier than this one call needs.

In the warning comparison, when blockType1 equals blockType2, the code converts both threshold values and returns warning1 when Compare(value1, value2) <= 0. That picks the smaller threshold, which weakens a requirement such as CpuCount when a second manifest asks for more. I'll flip the test to >= 0, so the larger value wins and ties still go to w1. The comment describing the rule has to be updated to match. The branch for different actions stays as it is. Whether every caller's convert produces values where larger really means stricter still needs a look. Tests should cover three things: 2 against 4 keeps 4 in either order, equal values keep warning1, and a throwing MergeInternal leaves the current directory unchanged afterwards.